Two model objects deserialized from identical JSON are not equal when they carry unknown extra properties, because the extra properties are compared by reference. Equality and hash codes should reflect the contents of those extra properties, so equal payloads compare equal and hash consistently.

Today Equals compares AdditionalProperties with ==, which for the ExpandoObject means reference equality. The hash has the same flaw: it uses that object's reference hash. A comment in one of the models even admits this. The getter apparently builds and caches the ExpandoObject on first read, so two separately deserialized instances never share one. As a result, any model with unknown fields fails equality against an identical copy. The raw extension data still sits in _jsonExtensionData as JTokens. JToken.DeepEquals and JToken.EqualityComparer already give structural comparison and a matching hash, so I use those on the backing field rather than writing a walk over the ExpandoObject. I need to check how DeepEquals handles a null field on one side and on both sides.

The hash still runs only when AdditionalProperties is non-null, so that condition stays as it is. Reading the property may still build the cached object, but the value now hashed comes from _jsonExtensionData. Every model that follows this pattern needs the same edit. A test should deserialize the same JSON with an extra field twice and assert that the two objects are equal with equal hashes, and that different extra values make them unequal.